In InviteCodeViewController, the callbacks that check and submit an invite code wrap their null checks in extra, redundant parentheses, such as the ones around `json != null` and `message != null`. This clutters the code and does not match the cleanup being done elsewhere. The checks should read plainly, with toast behaviour unchanged.

There are three callbacks: success and failure of getPutInviteMaster, and failure of getCheckInvite. Each builds a JSONObject from the response. It then tests `((json != null))` and `(message != null) && message.IsString && ...` before passing message.str to toastManager.CreatToast. The parentheses are pure noise. `!=` binds tighter than `&&`, so removing them cannot change how any condition is evaluated. This matches the similar paren and cast cleanups going into HomeViewController and MainSceneController.

I'm tempted to fold the three identical blocks into one helper. That would be a bigger refactor than this cleanup pass calls for, so I'll keep the edit purely syntactic. The json null check is probably always true after a constructor call, but it is harmless, and dropping it is out of scope. Nothing else depends on these lines. If I add a test, it should confirm that a response carrying a non-empty string "message" still raises a toast. It should also confirm that a missing, empty or non-string message shows none, on all three paths.